The RecommendedGamesThumbFitsTheCards test touches Games.RENRITRO_List_Jobject through the test project's own Newtonsoft.Json JObject type. When Gateway loads a different Newtonsoft.Json than the tests do, those types don't line up and the test breaks. It should work whichever copy Gateway uses.

Right now the test saves Games.RENRITRO_List_Jobject into a local JObject, assigns a new JObject.Parse of an empty RENRITRO array, and restores the saved value in a finally block. The first two of those steps name Newtonsoft.Json.Linq.JObject as the test assembly sees it. Per the comment I'm adding, Gateway's Newtonsoft.Json is not always the same as the tests' copy. When they differ, the field's JObject and the test's JObject are different types, so neither the read nor the assignment is sound.

I could try to line up the package references across both projects, but that depends on how the build resolves the assembly, and the test shouldn't rely on it. So I'll go through reflection. I get the FieldInfo by nameof, hold the saved value as a plain object, and call Parse(string) on list.FieldType. That way the JObject always comes from whichever assembly Gateway actually loaded. The restore in finally then sets the saved object back through the same FieldInfo. The check still needs to be that the empty list is in place while OnSta runs and that the original value is restored afterward, even if the test fails.